Several C# files in the Freeway command framework carry `using` directives for namespaces they no longer reference. One is `Components.Inferencing.Selections` and another is `FreewayInterfaces.Model`. These stale imports clutter the headers, add noise to warnings, and hide which dependencies are real. They should be cleaned out without any change in behavior.

This file imports `Autodesk.Catalyst.Components.Inferencing.Selections` and `Autodesk.Catalyst.Freeway.Components.FreewayInterfaces.Model`. I believe nothing in its body resolves a type from either one, so they are probably leftovers from earlier code. The other imports still look needed: `Inferencing.Inferences`, `Modifiers.Graphics`, `CommandFramework.Inferencing`, `FreewayInterfaces.Names`, `PlugIns.Objects` and the rest. I am doing this as part of a wider sweep of the command framework, where other files lose similar dead imports.

The risk with removing a `using` is that an extension method or a type name silently stops resolving. It can also do the opposite: a type that was ambiguous between two namespaces can start resolving to a different one. I want to confirm with the compiler that the file still builds, with no new ambiguity and no lost extension methods. There is no behavior to test beyond a clean build and the existing tests still passing.